When the report runner is given a fixed graphics file or a settings file that is not valid XML, it fails with a raw XML parsing exception. The user does not get the tool's normal error exit code or a message that names the bad file. A malformed input file should be reported like other command errors, with the offending file named in the output and the usual error return code. That way scripts and users can tell what went wrong and fix it.

Right now, after logging the batch, the code reads m_fixedGraphicsFile into a ReportFixedGraphicsDataSet through an XmlReader. It then loads m_settingsFile into an XmlDocument to pick up GraphicsForeColor and GraphicsPlotColor. Neither step guards against content that is not XML, so an XmlException escapes as an unexpected failure. The missing-batch-file case already returns -2 with an "Error: " line, and that path is probably driven by ApplicationCommandException. A bad input file should go the same way.

I'll put both reads in one try block and catch only XmlException. I'll rethrow it as an ApplicationCommandException whose message is the exception's SourceUri followed by its Message, with the original kept as the inner exception. SourceUri should carry the file path, so the user sees which file was bad. Catching all exceptions would be broader than I want. A missing file or a permissions problem has its own exception types and should keep its current handling. Wrapping each read separately would repeat the same handler twice for no gain. One edge case is that SourceUri may be empty for some readers. The message then starts with ": ", which is not pretty but still carries the parser's message.

The test for a missing batch file gets a second case. It writes "not XML" to limits.txt, passes it with /FixedGraphicsFile:, expects -2, and expects "limits.txt" in the output. Alongside this, script compile errors from EndScript get turned into an ApplicationCommandException in the same spirit.